The test class for server jobs writes out the full BroadTimeDice push JSON by hand in more than one place: once inside the round helper and again in the mate-block test. Each copy repeats the same fixed dice values and rand string, and only the winning blocks differ. We want one place that states how the operator's dice are pushed, so the tests stay consistent and a change to that message is made once.

Right now Round pushes the BroadTimeDice message through Online.Server.Push with a hand-built JSON string. It splices in the blocks argument and hardcodes nDices as [1,1,1] and szDiceRand as "300,3,18,7". The mate test later in the file builds the same string itself, wrapping Data.pTodayInfo.nMateBlockNo in brackets. The two copies can drift apart. Reading a test also means parsing a long escaped literal just to see which blocks win. Other places may build this literal too and still need a look.

I'll add a small static helper, Dice(string blocks), that takes the blocks as a JSON array fragment and pushes the message. Round and the mate test will both call it. I'm keeping the parameter as a string rather than an int array so Round's existing blocks argument passes through unchanged, and so callers can still send any array shape they like. The mate test then only has to wrap its number in brackets. The fixed dice and rand values stay exactly as they are, so behavior doesn't change. Round still records the bet log count before pushing and waits for it to grow. No new test is needed; the existing round tests and the mate-panel test passing unchanged is the check that the pushed message is identical.